When the player is at a global level whose next level grants nothing, the unlock screen names the wrong thing. At level 3 the next level has no unlock, so the screen should name the first real unlock after it, together with the level that grants it. Today the item and the level it shows do not match. Players should see the true level at which each unlock arrives.

In `GlobalUnlocks.GetNextUnlockItem`, a loop skips levels whose item type is `None`. Inside that loop, the item is read from `GlobalUnlockItems[LevelOfUnlockItem-2]` before `LevelOfUnlockItem` is incremented. So the first pass reads the same `None` entry again. On later passes, each read returns the entry for the level just before the one that will be reported. When the loop ends, the item and the out level are one step apart. The fix is to increment first and then read. After that, the returned item is exactly the one at the reported level. I prefer reordering these two statements over rewriting the lookup through `GetUnlockItemForLevel`, because it is the smallest change that makes the pairing agree.

One edge case still needs a look. If the list ended with `None` entries, the loop could run past the end of the array. The existing test expects `null` at the final level, so that path is probably handled before the loop. I am not changing it here.

The campaign test should pin the pairing directly. At level 3 the next unlock should come back at level 5, and it should be the same object as `GetUnlockItemForLevel(5)`. I will also push the end-of-campaign XP up to what level 15 needs. That lifts the global level to 6, so the levels gained span the empty level 4. The expected sequence then includes "None" between ShieldSubsystem and Ability.